The partial class that handles genome requests and saves their data into the player's state uses unreadable identifiers. The class, its base type and the field that holds player data cannot be read, so anyone who looks at how weight bounds, the gene table, the latent construction variable, the stamp and the genome bytes get saved has to guess what each name means. The class and that field should get readable names across every partial file and caller, with the behaviour left exactly as it is.

Today the method reads the weight-from and weight-to integers from rIndices, parses the gene table string, reads the latent construction variable as a float, stamps the current Unix seconds, and sets the value from the kWriteGenome2 entry. It does all of this on a static-looking member whose name says nothing. Genome bytes are replaced only when GetBytes returns non-null. After that the state field is set to GenomeState.Written and ApplyGenome runs. Nothing is wrong with the logic. The problem is that the names hide what the code is for.

I'll rename the class to AppController and its base to AppBase. The other partial files need to be declared that way too, and a partial class needs the same name and a compatible base in every part, or the build breaks. The player-data member becomes PlayerState. I'll use a straight rename and no wrapper or alias, because a forwarding property would leave two names for the same data. The declaration of PlayerState and every other reference to it probably live in other files, and those need to change in the same step. I'll leave 梃赍翼碃暒瞟嫎辂 and GenomeState alone for now. Renaming only what is settled keeps the change small and easy to review.

I must keep the order of the assignments and the null guard on genomeData exactly as they are. A request without genome bytes still has to keep the stored bytes, and the Written state and ApplyGenome still have to come last. A test should send a request with genome data and one without. It should then check that the weights, gene table, latent variable and value are stored, that the bytes change only when they are present, and that the genome state ends as Written.